The end-of-day summary window, like the rest of the UI, still builds against the old DrataVex component namespaces and lives in EvtaNo.CYVANIX. The shared controls and interactive structures now live in the BRAVERELComponentLayer, and the UI sits in EvtaNo.BNCSUI. This window should compile against those and match.

This window, which shows one security's end-of-day summary for a chosen past day, imports ExtendedControls and InteractiveLib from RaldeVia.DrataVex. It pulls InteractiveStructure's members in with a using static, and it declares itself in EvtaNo.CYVANIX. The other UI forms are moving to RaldeVia.BRAVERELComponentLayer for those libraries and to EvtaNo.BNCSUI as their namespace. If this one stays behind, it would be left in a different namespace from the forms that reference it. I keep MarketWatch under DrataVex, as the other forms do.

In the new layer, InteractiveStructure is probably a namespace, not a static class, so I import it with a plain using. I still need to confirm that, because a plain using of a type will not compile. The designer partial and any resource lookups for this form must move to EvtaNo.BNCSUI as well. The main check is that the project builds and that this window opens and fills its grid as before.